The optimizer cannot be started as a program, because nothing drives it from the command line. It should work as a drop-in in front of FASM. Given a source .asm path plus any further assembler arguments, it reads PureBasic.ini (LogFile, FasmExe, Optimize, ShowProgressbar, OverwriteLog, DestinationAsmFile), optionally optimizes each line, writes the result, runs the assembler on it, and exits with the assembler's exit code. A missing source or a missing assembler should be logged and give exit code 1, not crash. StringField should also count empty fields the way PureBasic does.

The module already has the per-line work: Procedure0 extracts the code part of a line, Procedure1 takes a percentage and optimizes the current element of gll_Org_Asm, and Procedure2 logs a message. Procedures 3 to 5 update the Deleted, Modified and Added counters in gadgets 2 to 4. Nothing wires these together, so I need an entry point. It will be a static Main marked STAThread because of the Windows Forms runtime. It initializes the gadget, window, file and process layers, creates the two linked lists, and returns an int that becomes the process exit code. PB_LL probably lives in the PureBasic namespace, so the file also needs that using directive.

Settings come from PureBasic.ini in the working directory. An empty LogFile or FasmExe becomes null, meaning "don't log" and "don't assemble". Optimize and ShowProgressbar default to 1 and OverwriteLog to 0. An empty DestinationAsmFile falls back to the source path, so the file is rewritten in place. I considered skipping the window when ShowProgressbar is 0. But the counter procedures write to gadgets unconditionally, so I always open the window, hide it in that case, and create all the gadgets with the same IDs.

Reading goes line by line until Eof into gll_Org_Asm. Optimization walks the list from ResetList with NextElement while ListIndex is below CountList minus one, and passes (index+1)*100/CountList to Procedure1. For an empty source the loop condition should fail at once, so the division is never reached. I still need to confirm what ListIndex returns right after ResetList. The output is written by selecting each element in turn. After that Procedure2 logs a summary with the three statistics and the elapsed milliseconds.

Exit codes need care. The code starts at 1, becomes 0 once the destination is written, then becomes the assembler's code if FasmExe is set and starts. If RunProgram returns 0 it goes back to 1 with "Can't start '…'". The assembler gets the quoted destination path followed by every remaining program parameter, each quoted, so options like "-s 1" pass through. At the end the window is closed and the log file handle, if any, is closed.

The failure path relies on ReadFile returning 0. Today it calls File.Open directly, so a missing source throws before anything can be logged. I'll wrap it so any exception yields 0, which matches PureBasic semantics and lets Main log "Can't read '…'" and return 1. I should check that _PB_File_ID.Add never returns 0 on success. Separately, StringField currently splits with RemoveEmptyEntries, which shifts field indices whenever separators repeat, for example runs of spaces in assembler lines. PureBasic counts empty fields, so the split has to keep them. Callers that parse fields may then see different indices, so they still need a look.

Tests should run the built executable in a fresh folder holding PureBasic.ini and source.asm, with a stub assembler. The happy path should check exit 0, check that out.asm matches the expected lines, check that the stub saw the destination file, and check that the log starts with the "Deleted: 0, modified: 0, added: 0, in " summary and then "'…' ended with exit code 0". A missing source should give exit 1 and exactly "Can't read 'source.asm'" in the log. A bogus FasmExe should give exit 1 and a log ending in "Can't start". With no DestinationAsmFile the source is rewritten in place and should keep its contents. Procedure0 and the progress procedures can also be tested directly against a progress window opened with gadgets 0 to 4.